When importing code-list data, a failure on one table is caught and written to the progress output as a generic error line. The import still reports success as long as it wasn't cancelled, and the actual exception message is lost. A failed table should make the whole import report failure once every table has been attempted. The exception text should also be written to the upgrade log so the cause can be diagnosed.

Right now the per-table try inside the loop has a bare catch. It only writes an aligned message with the table name, row count and the generic error text through CALLAZA_m_AlignMessage, then moves on. After the loop, bRes becomes true whenever callaza_i_bStorno is false, so a partially failed import looks successful to the caller. I want to keep processing the remaining tables rather than abort on the first failure, because one bad table shouldn't block the others. So I record the failure in a local flag and check it together with callaza_i_bStorno when deciding bRes. Rethrowing instead would stop the loop and lose that behaviour. I also catch the exception as e and pass e.Message to CALLAZA_UpgradeLog.CALLAZA_m_WriteLog after the aligned message, so the log shows why the table failed.

Separately, clsDataSupply is declared once outside the loop and reused for each table. I dispose it and set it to null at the start of each table's try, so the previous table's supply is released before the next one is read. That matters when an earlier table threw partway through. What happens to the last instance after the loop, probably in a finally, still needs a look. A test should run an import where one table throws and later tables succeed, and check three things: the later tables are still processed, the result is false, and the exception message appears in the log.